The tutorial battle has no game mode of its own on the map. When the tutorial starts, there is nowhere defined for the single player to spawn or respawn, and the map's normal modes bring pickups and supply drops the tutorial should not have. The map needs a "tutorial" mode with one player at a fixed tutorial spawn and nothing to pick up, so the guided steps run in a controlled arena.

Right now this setup step takes the GameController from the installer and wires the move and aim joysticks through Handler, then creates the ulti joystick. It never touches the map. The MapController's gameModes only holds the regular modes, so anything that looks up the mode by gameModeId "tutorial" probably finds nothing. I'll get the map from installer.battleController.mapController and add the entry here, next to the other tutorial wiring.

I append to gameModes with Concat and ToArray rather than replacing the array, because the field is an array and the existing modes must stay intact. I set the health, ultimate, speed, supply-drop and death-area collections to empty arrays, not null, so code that iterates them does nothing instead of throwing. There is one TeamSpawnsModel whose only spawn is also its respawn, a "TutorialSpawn" child placed at (0, 0, -6) through the Child helper. I still need to confirm whether Child reuses an existing child or always creates a new one. If this setup can run more than once on the same map, a second "tutorial" entry would be appended, so that is worth checking too. A test should assert that after installation the map has exactly one "tutorial" mode, with one team, respawn equal to the single spawn, and every pickup collection empty.